In the print view, two local names mislead readers. The flag handed to the printer's Print call is named as if it had to do with search, but it is true only for the photo roll and retro film menus. The Kodak branch reuses the DNP result variable name. Rename both so the code says what it means, with no change in behaviour.

Right now the code sets a bool called isSearch to true when MainViewModel.Instance.Menu.Type is PHOTOROLL or RETROFILM. It then passes that bool to ManagerDnp.DnpHandler.Print and to ManagerKodak.KodakHandler.Print. Nothing about it has to do with search; the comment above it already says it is only for the photo roll and retro film menus. I'll call it isPhotoRoll. That is slightly narrow, because RETROFILM is included too. Still, it matches how the other print views describe retro film: it prints in the same roll mode as photo roll. In the KODAK case the result is stored in dnpResultPrint, which copies the DNP case's name. A later edit could easily read the wrong printer's result. I'll rename it kodakResultPrint and update its Success check.

These are pure renames inside separate switch cases, so the scopes don't collide and no behaviour changes. The related view files are getting the same kind of cleanup, for example encoderParameters and printImage, so the naming stays consistent. There is no new logic to test. A build check is enough, along with a quick DNP and a Kodak print on a photo roll menu to confirm the flag still reaches Print as true.